The rendering-surface base class and its subclasses expose internal members with names that say nothing about their job: RebuildCondition, CleanDrive, ShowAddin, AttachCommand, OrderDockingPane, SortDrive and OrderForm. They actually report image data length, write raw pixel data, create a stream object, and supply TIFF strip layout and strip writers. Anyone working on raw or TIFF output has to read each body to work out what it does. Rename these members to describe their purpose. Behaviour must not change.

The base surface class declares a set of internal virtual members, and the gray, RGB, BGR, bilevel, mask and wrapper surfaces override them. Their names have nothing to do with imaging. RebuildCondition returns a byte length; the bilevel overrides compute it as ((Width + 7) / 8) * Height. CleanDrive writes the raw bitmap, and Save calls it to dump the .raw file. ShowAddin returns a PackageManager. AttachCommand returns Bounds.Height, which is the rows per strip. OrderDockingPane returns the strip byte count, defaulting to Height * Width * 4. SortDrive and OrderForm write uncompressed and compressed TIFF strips.

I mean to give each one a name that matches its role: ImageDataLength, WriteRawData, CreateStream, GetRowsPerStrip, GetStripByteCounts, WriteUncompressedStrips and WriteCompressedStrips. The ones in the TIFF path follow the TIFF tag vocabulary that the parameters already use, stripOffsets and stripByteCounts. I am only renaming. Reshaping signatures, for example making GetStripByteCounts fill the array itself, would touch behaviour and belongs in a separate change.

Every override has to be renamed in the same pass. That includes the wrappers that forward to baseSurface.CreateStream(); otherwise the override keyword breaks the build. All callers need the same treatment. Save is one. The TIFF encoder, which probably calls the strip methods, still needs a look. No existing test should change its result, so a test that saves each surface type to raw and TIFF output and compares the bytes before and after the rename pins down that nothing moved.